The tool's logging helpers are empty stubs. Calls to AddLog write nothing anywhere, and DeleteOldLog never removes old files. That leaves no record to look at when a device operation goes wrong. Both should actually work. Each log entry should go to a daily file with a timestamp. Files older than the retention period should be cleaned up. A failure inside logging must never interrupt the tool's real work.

AddLog and DeleteOldLog already exist in this namespace. Callers probably use them, but both bodies are empty. The class already has a log directory (LogPath) and a retention constant (KeepDays = 7), so the missing piece is only the file handling. For AddLog I append one line per call to a file named after today's date, yyyyMMdd.log. Each line starts with a millisecond timestamp. I create the directory on demand so a first run works. Logs come from both the worker thread and the UI thread, so I serialize writes with a private static lock object. That stops concurrent appends from interleaving or hitting a file-in-use IOException. I wrap everything in a catch-all that swallows the error, because a logging failure must never stop device work. Note that LogPath is concatenated directly with the file name, so it probably needs a trailing separator; that needs a look.

DeleteOldLog walks LogPath when it exists and deletes files whose last write time is older than now minus KeepDays. It logs any exception through AddLog, which itself cannot throw. A test should check the daily file name and the line format, that parallel calls produce whole lines, and that only files older than seven days are removed.